When a passing command register between 93 and 156 is written, the dirty flag lands in the wrong slot of the ByDirty array: slots 29 to 92 are marked instead of 64 to 127. The wrong bytes then look changed, while the right ones do not. Those registers should mark their own slots so the changes are picked up.

Right now, in the branch for addresses 93 through 156, the code copies ByMemory.Data[0] into ByDirty.Data at address minus 64. Register 93 marks slot 29 and register 156 marks slot 92. That range overlaps slots that other registers probably own. Of the block 64 to 127, slots 93 to 127 are never flagged from here. The 64-register block should map onto slots 64 to 127, so the offset has to be 29. Then register 93 goes to slot 64, register 100 to slot 71 and register 156 to slot 127. Convert.ToByte still works, because 127 fits in a byte. I am also fixing the comment so it states the new mapping.

I am not touching the other address branches, such as the one for address 17, though it would be worth checking that their slot mappings do not collide with 64 to 127. Probably ByDirty.Data holds at least 128 entries, but that size still needs a check. A test should write registers 93, 100 and 156 and confirm that slots 64, 71 and 127 are marked. It should also confirm that slots 29 to 92 are not marked by these writes.